In the splash image's fade-in coroutine, the local variable that drives the sprite's transparency is called `count`. That name suggests a frame or loop counter rather than the alpha value it really holds, so the fade logic is harder to read. Rename it so its purpose is obvious, and leave the behaviour unchanged.

In StartFadeIn, a float starts at 0.0 and goes up by 0.03 on each pass of the loop. That value is written as the alpha channel of a new Color, which keeps the renderer's current r, g and b. Once it reaches 1.0 or more, the coroutine goes on to the scene-loading branch, which on the Windows editor stops all coroutines and loads "New_UI". The comment above the increment already speaks of "Alpha rises by 0.03", but the variable is named `count`, so the name and the comment don't agree.

The plan is a plain rename to `alpha` in every place the variable is used: its declaration, the increment, the Color constructor and the `>= 1.0f` check. Because the variable is local to the coroutine, nothing outside it is affected, and the starting value, step and threshold stay exactly the same. Any test should simply confirm that the fade still reaches full opacity after about 34 steps and then triggers the same transition.